On Android, the chat's attachment sheet closes when the user taps Camera, Gallery or Files, but nothing useful follows. The sheet only announces which source was chosen, and no file ever reaches the chat draft. A trader cannot attach a photo, image or document from the device, so the attachment flow is dead past the sheet. Wanted: choosing a source opens the matching app or screen, and the file the user picks becomes the draft's attachment, ready to send. Backing out of that screen without picking attaches nothing and leaves the chat as it was.

Today the Droid source-picker view model closes the sheet through `_navigationService.GoBack()`. It then raises `SourcePicked` with a `ChatAttachmentSource`, and expects the activity to start picking. The shared `IChatAttachmentSourcePickerViewModel` exposes nothing, and `ChatAppViewModel` creates and navigates to the picker without ever subscribing to it. So no result flows back to `SetAttachment`. The contract is the root problem: the sheet speaks in sources, while the chat needs a file.

I'm having the view model own the whole step. It depends on a small platform interface, `IChatAttachmentFilePicker`, whose `Pick` takes a source and returns `Task<IFile>`, with null meaning the user picked nothing. It awaits that and raises `FilePicked` with the file only when one comes back. The shared interface gets that event, and the chat subscribes `SetAttachment` when it opens the sheet. An alternative is to keep `SourcePicked` and let the activity handle the intent and the result. That would push chat logic into the activity and would be awkward to test. Behind an interface, a test can supply a fake picker. The Android implementation starts the intent through the activity-results service, reads the returned content link, and resolves null on cancel or when a newer pick supersedes it. It gets registered as a single instance in the container. `Pick` becomes `async void` because it is a command body. I still call `GoBack()` before awaiting, so the sheet closes as before. A faulting picker would be rethrown on the synchronization context, which is worth keeping in mind.

The chat test should build the real Droid view model with a faked picker and drive it from the chat's attach command. Choosing Gallery with a null result must leave `AttachmentViewModel` null. Choosing Files with a file must set the attachment named after it, with a back navigation counted for each choice. Sending should then carry the attachment as before.